Three problems show up when an unfinished audit is reopened and finished. A note saved with the audit is not shown in the note field, although the audit still holds it. Retaking the audit photo and then cancelling the camera deletes the existing photo file while the audit still points to it. When several audits are in progress, upload, report generation and the signature step can pick another audit's saved entry instead of the current one's. Each audit should keep its own note and photo and affect only its own saved data.

In the constructor, `AuditNote` is filled from `NavParams.AuditNotes` before the incomplete-audit restore runs. The restore then copies `IncompleteAudit.Audit_Notes` into `NavParams.AuditNotes`, but nothing writes it into the property again. So a resumed audit shows an empty note box even though the note is there. I could move the first read below the restore. But the restore sits inside a try whose outer catch ends the whole constructor, and the early read still matters for audits that are not being restored. So I'll set `AuditNote` and `NavParams.AuditNotes` together at the restore, and change the comment on the early read to say that the restore sets the note again.

The retake handler calls `DeletePicture()` before `await TakeAPicture()`. If the capture is cancelled or no camera is available, the old file is already gone while `AuditPhotoSource` and the stored audit still name it. The fix is to reverse the order. I'll remember the old `AuditPhotoSource`, take the picture, and delete the old file through `FileHelper` only when the source has changed and the old path is not blank. I'll also check that the file exists before deleting. A cancelled capture leaves the source unchanged, so nothing is removed. Any exception still falls into the existing catch.

The saved-audit lookup before upload uses `p.Status == "I" || (p.Status == "N" && p.Audit_Npk == CurrentAudit.OriginNpk)`. Because of how the condition is grouped, the audit-key test applies only to status "N". So any in-progress saved audit, including another audit's, can be picked first and get this audit's rules and status. The right condition checks that the status is "I" or "N" and that `Audit_Npk` equals `OriginNpk`. The same query appears in the signature view and the report view, so they need the same change. Related to this, resetting or collecting `IsSelected` lookup options currently ignores which audit they belong to. Those filters should be limited to lookups whose `question_link` matches a question of the current audit.

Tests should pin each of these down. A retake where the camera returns no photo must leave the earlier audit photo file on disk. Generating a report while another audit's unfinished "I" entry exists must set status "S" only on this audit's entry and leave the other entry's `Rules` null. Abandoning must clear this audit's answers but keep a lookup selection made on another audit's question. A resumed audit with a saved note should show that note in `AuditNote`; that test probably still needs to be written.